The diagram types have been renamed from the RENVEVIA prefix to the AFT prefix. The junction-morphing code in CScenario still refers to the old alignment enum for placing a new junction's label, so it needs to follow the rename and keep compiling and behaving the same.

When a junction is morphed, CScenario loads the new junction's icon, sets up its label text, and aligns the label to the top center through GoJunction.RENVEVIAAlignLabel. The alignment value passed there is still RENVEVIADiagramAlign.TopCenter. Elsewhere the diagram types are moving to the AFT names: CJctCommon's GoJunction now returns an AFTDiagramJunction, and its label-location switch passes AFTDiagramAlign values. This call should match. If the old enum name no longer exists, this line probably fails to build.

I am changing only the enum argument. The method name RENVEVIAAlignLabel stays, because the other callers still use it under that name. The member remains TopCenter, so the label position during a morph should not change. I still need to search the rest of the project for any remaining RENVEVIADiagramAlign references. A build, plus a check that a morphed junction's label still sits above it, covers this.